The static list on Network that tracks URLs currently downloading is named LoadingUrLs. The casing is odd and inconsistent with LoadURL beside it. It should read LoadingURLs everywhere it is used, so the name is predictable and matches the rest of the class.

Network keeps a public static List<string> named LoadingUrLs. LoadURL adds the url before downloading and removes it in a finally block, so the list holds exactly the URLs in flight, even when a download fails. The name breaks with LoadURL, which uses the all-caps acronym. Pages read the list to set PullToRefreshLayout.IsRefreshing. Tests clear it between runs and poll it with Until to wait for a load to finish. I am only renaming the field, with no change to its type or behavior. An alias would keep the bad spelling alive, so I won't add one. I will update the field declaration, the doc comment on LoadURL, the page constructor, the favorites navigation code and both test files.

Because the field is public, any missed caller fails to compile. That makes a project-wide search plus a build the real check. I should still search text and XAML for the old spelling in case anything refers to it by string. While I'm editing nearby code, I'll also give vague locals clearer names: pe becomes popupPage, and gridInternal, grid_internal and grid_internal_1 become summaryGrid, detailsGrid and headerGrid. None of these renames changes behavior, so the existing tests that wait on LoadingURLs after LoadURL should pass unchanged. They already cover the add-then-remove cycle, including the failing download.